Exporting a project member that has no associated user should not depend on how the user exporter handles a null user. Such a member should export cleanly, with the User reference simply omitted, so revision exports of projects containing user-less members stay reliable and well-formed.

Right now WriteXmiReferenceAttributes for a ProjectUserRevision writes the common element references and then always writes a "User" attribute. Its value comes from passing entity.GetUser(context.RevisionExportCache) straight into UserRevisionExportInstance.GetXmiId. Nothing here checks for null, as the existing comment admits. So a member without a user either fails or writes some odd id, depending on what GetXmiId does with null. I'd rather not depend on that. Guarding inside GetXmiId would change behaviour for every caller of the user exporter, and an empty attribute value would still look like a dangling reference to an importer.

I'll fetch the user once into a local, and write the attribute only when the user is non-null. The comment gets updated to state that contract. What I still need to check is whether the import side accepts a missing User attribute. A test should export a member with a null user and assert that there is no User attribute and no exception. It should also confirm that a member with a user still gets the same XMI id as before.